Nothing checks what happens when a transfer connection is requested with the data type written in capitals, such as "Material". Callers may pass either casing. We want a test proving that such a connection still retrieves the entity's data and sets its transfer file.

The existing facts, such as MaterialsAreTransferredWhileAConnectionIsHeld, drive the add-in through Invoke against a fresh engineering data container. I still need to check which casing they pass for "DataType". The case of a capitalised type name is probably untested. The lookup code should treat "Material" like any other spelling, and I want a regression guard for that. Going by the file, no production change comes with this. If the new test fails, that is the defect to chase in the matching code, rather than something to paper over.

The test follows the pattern already in the file. It creates a container and takes the single "EngineeringData" reference from GetDataReferencesByType. It calls AcquireTransferConnection with "Material" and casts the result to a Guid key. It should pin down three things: RetrieveData with that key returns the same entity, the entity's "TransferFile" property is not null, and ReleaseTransferConnection is called at the end. Releasing the connection keeps it from leaking into the other facts that share EngineeringDataHost.App.